When the encoder session is disposed while its encoder thread is still busy, for example stuck on a slow frame, disposal waits a bounded time and then frees the video and audio encoders anyway. The thread can then still be using them. Disposal should stay bounded, but the encoders must never be freed while that thread might still be using them.

Right now Dispose sets _stopped, completes adding on _queue, joins _thread for at most 3 seconds, and then disposes _video and _audio without checking whether the join succeeded. If the join times out, the encoder thread may still be mid-encode on those objects, and freeing native encoder state under it risks a crash or corrupt output. Waiting without a bound would fix it but breaks the guarantee that Dispose returns within 3 s. So I hand ownership off: Dispose frees the encoders only if Join returns true, and otherwise the encoder thread frees them itself in its finally block, after draining the queue.

Both sides could reach the release, so I make it idempotent with an Interlocked.Exchange flag. That way a thread that finishes right around the timeout cannot cause a double dispose. In the finally I only release when _queue.IsAddingCompleted, so the thread ending for some other reason, such as an exception before Dispose, does not free encoders that Dispose will still free later. Tests should cover two cases. A stalled encode past the join timeout must leave the encoders undisposed until the thread exits, and then dispose them once. A normal Dispose must dispose each encoder exactly once.